Several identifiers in the socket client's main form are misspelled, and that makes the code harder to read and search. The IR-control command constant has "DISNABLE" in its name, even though the string it holds is "CT+IRDISABLE". The debug-window refresh method names its flags "weatherShow" and "weatherCnt" where "whether" is meant. The delay helper's start-time parameter is spelled "iStarTime". I want these names spelled correctly and the comments that mention them updated to match. Nothing should change in behaviour, and the command strings sent to the turntable must stay exactly as they are.

Right now RO_STR_CT_NAME_IRDISNABLE holds "CT+IRDISABLE". The IR-disable handler appends it to sCommandTx, then adds the left bracket and the argument. The constant's name has a stray "N" in it, but its value is spelled correctly. So renaming it only affects readers and searches. The bytes sent to the turntable stay the same, as long as I leave the string literal alone. I will also re-align the trailing comment so it lines up with the neighbouring constants.

vRefreshDebugWindow(string str, bool weatherShow, bool weatherCnt) returns early on an empty string. Otherwise, weatherShow controls whether str is appended to rtbTx and scrolled into view, and weatherCnt controls whether vCntAccumulation(tbxCmdCnt) bumps the Tx count. "weather" should be "whether". The names appear in the signature, in the two if conditions, and in the comment at the top of the body. The signature and the two if conditions have to change together, or the method stops compiling.

fvDelayNms(int iStarTime, decimal dcDelayNms) loops while Math.Abs(Environment.TickCount - iStarTime) < dcDelayNms, and it returns at once if the delay is zero or less. "iStarTime" becomes "iStartTime" in the parameter, the loop condition, and the doc comment that refers to it. The loop logic, the TickCount overflow note, and the DoEvents comment stay untouched.

I could also add the same spelling fixes to other names in the file. I am keeping the scope to these three, because each is clearly a misspelling of its intended word, and renaming more would widen the review for little gain. The renamed items are a private readonly field, a private method's parameters, and another private method's parameter. Callers pass arguments by position, so their call sites probably need no edits. Still, I should check whether any call uses named arguments such as weatherShow: or iStarTime:, since that would break. The field is private, so any other use of RO_STR_CT_NAME_IRDISNABLE elsewhere in this class must be renamed too. The compiler will flag any I miss. I should also check that no designer file or reflection-based code mentions these names by string. That is probably not the case, but it is worth a quick search.

There is no new behaviour to test. What matters is that the build succeeds and the output is unchanged. A useful check is that the IR control still produces CT+IRDISABLE( followed by the argument when checked and when unchecked. Another is that the debug window still appends text and counts commands under each combination of the two flags. A third is that fvDelayNms still returns immediately for a delay of zero or less, and otherwise waits for the delay relative to the given start tick.